In the ninja star's hit handling, the local variables for the struck Masilla and Enemigo are named m_poo_target and m_enemy_target. They look like member fields, and one name carries an unclear "poo". Rename them plainly so the collision code reads clearly, with no change in behavior.

In EstrellaNinja's trigger handling, when the other collider is tagged "Masilla" or "Enemigo", the code fetches that component into a local and calls HitSimple(10). The result goes into a bool named dead, and the code branches on it. The locals carry an m_ prefix, which by convention marks a member field, so a reader can mistake them for state kept on the star. The name m_poo_target also doesn't match the Masilla type it holds. I'll name each local after its type, masilla and enemigo, which matches the Spanish naming used elsewhere in the class.

Each name lives only inside its own if-block, so nothing else refers to it and no other file needs to change. The tag checks, the GetComponent calls, the damage value of 10 and the dead branches all stay exactly as they are. A test only needs to confirm that hitting each kind of target still applies 10 damage and still handles death the same way.